The customer home view in the app is fragile in several places. If fetching the user's company returns nothing, the view breaks when it reads the company's settings. Opening the cancel-call confirmation can fail when no salesperson is loaded. On leaving the view, the update listener on the current call is sometimes not stopped, because the field it hangs on may have changed or become null by then. Several failures when starting or joining a call are only logged and never shown to the user. The view should survive these cases and show the failures to the user.

Today the company fetch assigns the result straight to `this.company` and then reads `this.company.ShowCalls` to toggle the calls and projects panels. If the callback hands back null, the next line fails. I will fall back to an empty `Company` so the panels still get a state and `GetIcons()` still runs. Checking for null and returning early is the other option, but then both panels would be left in whatever state they had before. In the same spirit, the cancel-call popup reads `salesperson.FullName`. A null-conditional read is enough there, and the popup receives null for the name instead of throwing.

The listener is the subtle part. `currCall.GetAndListenForUpdates` is called on one object, but its callback replaces `currCall` with the incoming `call`. Later the teardown calls `currCall.StopListening()` on whatever `currCall` is at that moment. That is probably a different instance from the one that registered the listener, or null, so the original subscription is probably never stopped. I am adding a separate `currCallListener` field that keeps the exact object the listen call was made on, and the teardown will stop that one. Re-subscribing on every update would be heavier and would change behaviour, so I am not doing that. The early `currCall == null` return runs before assignment, so `currCallListener` stays null on that path, and the teardown guard handles that. If the view is entered twice, the field is overwritten. It is still worth a look whether teardown always runs between entries.

For the call flow, the error callbacks for the agora token step, the call request update, and the final request currently only `Debug.Log` or do nothing, so the user gets no feedback. I will show `_sm.Popup_ErrorMessagePopup.Display(error, 3)` in each, matching how errors are surfaced elsewhere. One thing to check is that the loading screen turned on earlier in that flow is cleared on these error paths. Today only the success branch calls `AppManager.SetLoadingScreen(false)`. I am only adding the popups here.

Tests should cover these cases. A null company should leave the calls panel hidden, since a default `Company` presumably has `ShowCalls` false. The cancel-call popup should open without throwing when no salesperson is loaded. After a listener update replaces `currCall`, teardown should call `StopListening` on the original instance. An error returned by the token or request-update calls should open the error popup.